There is no way to reach the multiplayer window from the row of small system buttons on the main menu. Players have to find it some other way. Add a multiplayer button to that row, next to the changelog/release-notes button, with a tooltip and the same look as its neighbours.

The system-button row is built by successive calls to Helper_AddNonSystemButton. Each call moves systemButtonX on and sets up one icon with a delegate. The last entry opens the post-2.0 release notes in a browser. I'll append one more entry after it, stepping systemButtonX by 64, and reuse the same size and image arguments (42, 20, 44, 30) so it lines up with the others. The delegate follows the existing pattern. It sets ButtonImageToDrawTwice for the hover highlight and adds a tooltip line from the "MainMen_btnMultiPlayer" language key. It acts only when RawZoneOnly_IsUnhandledLeftMouseDownFirstEvent is true, so hovering doesn't trigger it. On click it sets MultiplayerWindow.Instance.ShouldBeDrawnNextGUIFrame rather than opening anything directly.

This needs a new static imgMultiplayer declared on Game and loaded from "Misc/ButtonMultiplayer" next to the other button textures. The art asset has to exist. That language key also needs checking, since it is probably already used by the main menu. A test should confirm the button appears at the new X offset without overlapping its neighbours. It should show the tooltip on hover, and a single left click should make the multiplayer window draw.